The duel screen's QA walks (the keyboard battle and the window/render pass) lean on helpers for frames, waits, key presses, checks and screenshots that live at class level, spread across the partial class and mixed with everything else. This makes the class hard to read and ties each walk to shared members it only partly uses. The goal is for each walk to be self-contained and readable on its own, built only on the common frame and wait primitives that take the scene tree. The console output, screenshots and pass/fail counting must stay exactly as they are.

The keyboard battle sets up `checks`, `fails`, `shots`, `dir` and a time budget of 420 seconds, then starts with `await Wait(1.0)` and goes on to call things like `Press`, `Tap`, `Check` and `Shot`. The window pass turns on render-time measurement and then calls `Hold(1.5)` before looping over `VentanaPlays`. Both depend on helpers that sit outside the routine. Meanwhile the shared primitives are being settled as `Frame(tree)` and `Wait(tree, s)`, and the reading walk in the sibling file is already moving off `QaFrame` and `QaWait` onto them and declaring its own `QaShot` and `QaScene` locally. So I'll do the same here: each routine declares the helpers it uses as local functions over those two primitives.

For the keyboard battle, the local functions close over `tree`, `checks`, `fails`, `dir` and `shots`, which fits better than class members that would need those passed in or stored in fields. `Press` sends a key down through `QaKey`, waits a frame, releases it and waits another frame. `Hold` keeps a key down for a number of seconds and then waits two frames. `Check` increments `checks`, increments `fails` when the check fails, and prints the "QA teclados: OK/FALLA" line with an optional detail. `Shot` creates the directory before saving a PNG and records the name. `Tap` compares how far `_target` moves against the expected fine step, using a tolerance of 0.004. `SteerCheck` clears `_qaCmd` before pressing, so a stale command cannot pass the check. `State()` captures phase, pitch type, target, pitchout, the visibility of the bench or box, and the strip's bench flag, so I can compare the state before and after a key that must do nothing.

The window pass needs less. It gets a local `Frame()`, a `Hold(s)` that wraps `Wait(tree, s)`, and a `Shot` that saves into `dir` and prints "QA ventana:". That `Shot` does not create the directory itself, so the routine has to create `dir` earlier; I should confirm that it does. The keyboard battle defines its own local `Wait(double)`, which would shadow a member `Wait` with a different signature, so inside that routine every call to the two-argument form has to go through `this.Wait`. The same applies to `Frame` and `this.Frame`.

Elsewhere, any leftover class-level helpers these routines used should be deleted once nothing references them. Callers outside this file probably need a look. For testing, I'll run both QA modes and check that the check counts, the OK/FALLA lines, the "QA ventana:" lines and the screenshot filenames are the same as before. I'll also confirm that `Tap` still passes at the fine step and that `SteerCheck` reports "nada" when a key produces no command.